The overtime request dialog no longer builds: its two company lookups pass a named argument that the companies state lookup does not accept. It should compile again and keep reading the company from the cache rather than forcing a backend reload.

Both `ShowAsync` paths in the overtime request dialog call `CompaniesState.GetEntityAsync(idCompany, loadFromDatasource: false)`. The shared state interface names that boolean `forceReload`, so the named argument does not resolve and the component fails to compile. The intent is clear, though. `loadFromDatasource: false` means "don't go to the backend, use the cache", and that is the same thing as `forceReload: false`. So I rename the argument in both the new-request path and the existing-request path and leave the rest of each call alone.

The state base now has a one-argument `GetEntityAsync(id)` overload that forwards `false`, so I could drop the flag. I keep it explicit instead, which matches how `EmployeesTree` is being fixed for the same stale-name problem. I should search for other callers that still use old names like `loadFromDatasource` or `asNoTrackingQuery`. A test should pin that opening the dialog, for both a new and an existing request, builds the `OvertimeRequestModel` from the cached company without forcing a reload.